The correlated subquery behind the "first attachment" flag (PrimeiroAnexo) on supplier invoices should build its Max aggregate the way the data framework now expects. It should still give a nullable value that is null when an operation has no attached files, and it should match the other entities that use the same attachment lookup.

Today the query starts with QueryCommand.OfSub over a throwaway ArquivoOperacaoVO. It selects arquivoOperacao.Operacao.Id and calls the parameterless Max(). It is then restricted so that both company and operation id must match the outer row. Max over no matching rows gives NULL, which is why PrimeiroAnexo is a nullable Double. The parameterless Max() is probably no longer what the framework's QueryCommand wants here, and it should take an explicit argument. I will pass 1, which I take to be the first aggregate argument, though its exact meaning still needs a check in the framework.

I am not rewriting the aggregate as raw SQL or dropping the correlation. I will make the same one-argument change in every copy of this lookup: delivery, stock, energy invoices and the other ArquivoOperacaoVO subquery. That keeps them consistent. Tests should pin down three things: the result is null for an operation with no attachments, it is non-null when attachments exist, and an attachment on the same operation id under a different company does not match.